The Arcade40 car controller steers unevenly: holding left traces a different path from holding right, instead of a mirror image. Turning should behave the same in both directions, and a test should guard against one side steering differently from the other.

In PhCarControllerArcade40, while a front wheel is grounded, steering pushes each front wheel with its motor's right vector scaled by angleToTurn, minus its forward vector scaled by Mathf.Sign(angleToTurn). The forward term flips with the turn direction. Turning one way pulls back on the wheels, and turning the other way pushes them ahead. So a left turn and a right turn do not mirror each other. My fix keeps that term the same magnitude and direction on both sides by scaling it with Mathf.Abs(TURN_DIRECTION) rather than the signed angle. I keep the lateral term as it is, since its sign should follow the input.

For the test, I drive a fresh PlayerCar once with "key left" and once with "key right", each for one second. Then I check that the end x positions are negatives of each other and the z positions match, to two decimal places. This assumes each Host.Drive call resets the car to the same start. I should confirm that rather than take it for granted.